In the map editor's two-point tool, once the first point is placed and a rubber-band line is following the mouse, there is no way to back out before the second point is placed. The tool should drop the half-finished line, erase the stray XOR line from the display, and return to waiting for a fresh first point.

The handler already returns 1 in this branch when the second point is not yet set. The nearby comment says 0 would let other handling run. But nothing is reset here: m_FirstDot and m_MouseMoveLocation keep their values. So the rubber-band line drawn in XOR mode stays on screen, and the next move or click continues from the old first point. I want this path, when m_SecondDot is null, to clear the in-progress state and keep returning 1 so the event stays consumed.

Because the preview is drawn in XOR, erasing it means drawing the same line again with the same setup. That setup is the source SRef set from m_control.Transformation and ActiveMap.SRSInfo, world units, the XOR colour, and EndNoBlt, with the SRef resumed afterwards. A full redraw would also clear it, but it costs more and differs from how the tool already handles its preview. The erase only runs if m_MouseMoveLocation is non-null; if the mouse never moved, no line was drawn, and drawing one would leave a new artifact. A test should place a first point, move, cancel, and then check that the display is clean and a new click starts a fresh line.